The console task that adds a Sonarr series names its IMDb id variable `item`. That name says nothing about what the string holds, so readers have to trace its uses to see it is an IMDb id. The id should have a clear, descriptive name, consistent with the other console tasks being tidied.

Right now the method builds a `SonarrService`, loads the profiles, and hardcodes "tt0411008" into a variable called `item`. It then uses that variable three times: for `Utils.GetBasic`, as the second argument to `SearchAsync`, and in the log message. `item` is a generic name, and the main Sonarr task, whose watchlist list I'm also renaming, already calls the same value `imdbId`. Naming it `imdbId` here too keeps the two paths readable side by side.

This is a pure rename. The value, the calls, the null check on `search`, the use of the first profile's Id, and the log text all stay as they are. I'm leaving the `movieBasic!` null-forgiving uses alone so I don't change behaviour. The local scope has nothing else called `imdbId`, so there is no shadowing to worry about. A test, if any exists, should only need to confirm that the same id still reaches `SearchAsync` and `AddToWatchlistAsync`.